The exchange-mode values are written as bare numbers (0, 1, 2) throughout the exchange code, in this file and its neighbours. Readers have to guess what each number means, and a typo goes unnoticed. Each assignment should name the intended mode (all data, changes, selected), with behaviour unchanged.

Here the export setup sets `clientControl.ExchangeMode = 0` right after copying the encoding and export file, and nothing in the line says that 0 means "all data". The neighbouring exchange files do the same with 1 for changes and 2 for selected UIDs or a date range. The meaning lives only in comments such as "ExchangeMode 0 selects all data" and in the dialog's radio-button names. The `EnumExchangeMode` in `Quaretix.InShop.DataTransfer` gives these values names (ALL, CHANGES, SELECTED). So I import that namespace and assign `(int)EnumExchangeMode.ALL`.

I keep the cast to int rather than retyping the `ExchangeMode` property. Retyping would spread into every consumer and possibly into serialization, while the cast keeps the stored values identical. That assumes ALL maps to 0, CHANGES to 1 and SELECTED to 2, and I still need to confirm this in the enum's definition. The other exchange files get the same substitution, including the comparisons against 1 and 2. A test should check that this export path still yields mode 0 and that the property dialog's round trip of modes is unchanged.